The roundOverride list misbehaves when spawning farmers. A listed round that isn't first in the list still spawns farmers, and an empty list spawns none at all. Listed rounds should spawn nothing, and every other round, including all rounds when the list is empty, should spawn as usual.

The loop over roundOverride decides per entry. It breaks when currentRound matches an entry, but spawns as soon as it meets any entry that differs. With {5, 1} in round 1, the first entry, 5, already triggers a spawn before 1 is ever checked. With an empty list the loop body never runs, so nothing spawns. The decision belongs after the whole list is scanned. I let the index run one past the end. The override branch fires only while i is a valid index and matches, guarded by i < Length before indexing. The spawn branch fires only at i == Length, meaning no entry matched. The pacing conditions on waitedForFarmer and currFarmSpawns stay as they are.

A theory test should load the scene, set Rounds.roundOverride, and wait 5 seconds. With {5, 1}, round 1 spawns nothing. With an empty list it spawns the usual count (three) on top of the farmer already present.